The "Check database" test of the server schema comparer (007) only proves that the comparer agrees with itself. It starts from an empty database, lets Check database build every table, and then damages one table it made. A real server database is built from the shipped DATA\server.sql, not by the comparer. The test should start from that script, with a missing table, a missing column, a dropped primary key and a changed column type. It should check that one run repairs exactly those four, changes nothing else, and that a second run has nothing to do.

Today the test drops and recreates cmp_test empty. It points the application at it through UseServer and calls Start.frmMain.CheckDatabase. It expects "Table created: META_AUDIT", a table count equal to CreateVyvojMirror().Check().Count, and "Nothing to do" on the next run. Then it drops METANOTE2 and UNIQUE_ID_AUDIT from META_AUDIT and retypes ID_META. Every column there was created by the comparer from its own reference list, so the test can never show a disagreement between that list and the shipped schema. That is where a user's database comes from.

So the database has to be built from DATA\server.sql, read from the run directory. I will create cmp_test with CHARACTER SET utf8mb4, so that the script's tables get that character set. Then I run the script statement by statement. ODBC executes one statement per command, so I split the text on ";" followed by a line feed and skip blank pieces. That assumes statements end a line and that no string literal holds ";" plus a newline. If the file has CRLF endings, the carriage return before the line feed would stop the split, so I still need to check the file's line endings. Exec now takes a connection string and any number of statements. Server drops and creates the database, and the cmp_test string, kept in Test, runs the script and the damage. Scalar now reads through Test.

The damage covers one case of each kind: drop C_TITUL, drop META_TEXT.TEXTFORM, drop the primary key of C_KS, and retype C_JAZYK.SKR to INT. I also set the default of C_JAZYK.STAMP_TICKS to 7. I use tables from the script rather than META_AUDIT because the point is to test against what the script defines. A single CheckDatabase run should report "Table created: C_TITUL", "Indexes created: C_TITUL (1)", "Column added: META_TEXT.TEXTFORM VARCHAR" and "Indexes created: C_KS (1)". Afterwards C_KS.ID_KS must carry a unique index.

The sharpest check is on modifications. I take the output lines and require exactly one that starts with "Column modified", equal to "Column modified: C_JAZYK.SKR INT -> VARCHAR". If the reference types differ anywhere from what the script creates, there will be extra modified lines and Single will fail. The STAMP_TICKS default staying "7" pins that a column which already matches is left alone, even though it sits after the changed one. Altering the following columns, or rebuilding the table, would probably lose that default. A default of 7 is not a type difference, so the comparer should not notice it at all.

The table count against CreateVyvojMirror().Check().Count stays. A second run must still start with "Nothing to do", which shows the repairs converge. If any of these fail, the fix belongs in the comparer's reference list or in how it modifies columns, not in the test. That code still needs a look to see whether its types really match the script.

The DesignMode and Mode juggling around UseServer stays. So does the cleanup in Finally, which restores the old server and drops cmp_test through Server, so a failed assertion leaves no database behind. I rename the test method to say what it now checks.